The gate control view model misbehaves when the per-user gate settings or the device item are incomplete. If a user item has no port, the request goes out with no port even when the device item has one. If no device item is loaded, setup crashes. Requests should use the device's port as a fallback, and setup should cope with a missing device item.

When building a NewButtonItem from UserItem, the code copies UserItem.GcPort straight into nbi.Port. A user record with no port stored therefore produces a request with no port, even though GcItem may know the device's port. I fall back to GcItem?.Port with the null-coalescing operator, so the user's own port still wins when present. GcPort is probably a nullable value, and Port on NewButtonItem must accept null for this to compile. That still needs a check, and GcItem's port type has to line up with it.

Later, setup reads GcItem.IpAddress directly. If GcItem is null this throws. Adding a null check on GcItem before the IpAddress test means device calls are simply skipped. However, the earlier TellService.IsGateControlMode2(GcItem) call still receives a possibly null GcItem, and I need to confirm it tolerates that. Tests should cover three cases: the user port overriding the device port, the fallback when the user port is null, and setup completing with a null GcItem.